The weapon gacha banner's parameter window leaves the agility field unpopulated. It shows other stats, such as hit, taken from the featured weapon's data. Players looking at a weapon banner cannot see how much agility the advertised weapon can reach. The window should show the weapon's highest agility value next to the other stats, so the banner describes the weapon fully.

The parameter window for weapon gacha banners fills its labels from the banner's weapon. For example, the hit label gets weapon.maxHit, and each label is written only if the label reference is not null. The window already has an agi label, but nothing ever writes to it, so it keeps whatever text the prefab gives it. The fix is to set agi.text from weapon.maxAgi in the same place and behind the same null guard as hit. Labels that are not wired in a given prefab should keep being skipped, not throw. I am choosing to follow that existing per-field pattern rather than restructure the window, because agility is just one more stat of the same kind.

For the test, I am extending the WithAds fixture so the Sword weapon ad carries a maxAgi of 7 and the Axe does not. The test opens the gacha and clicks the weapon tab. It then finds the UI_GachaWeaponCrystal whose WeaponInfo.Id is the JUWEL_SINGLE gacha index, takes its UI_GachaWeaponParameterWindow, and checks that the "agi" label reads "7". That ties the label to the first weapon's value rather than a default. I should probably check that adding maxAgi to the fixture does not break the existing weapon tests that page between Sword and Axe.